The business layer carries several private copies of the same logic. The bank transfer, withdrawal, bank transaction and FDR screens parse dates and amounts with their own bank-only helpers. A few lookup methods, for active banks, client cost centres and DCAs for client invoice deductions, repeat queries that shared methods already run. Every copy is another place where parsing or filtering can quietly drift from the rest of the app. The aim is one way of reading dates and amounts and one source for each lookup, with saved records and returned lists unchanged.

Right now this file has a private BankDate helper. It tries DateTime.TryParse with the invariant culture and DateTimeStyles.None and gives null when parsing fails. BankAmount, which sits beside the withdrawal code, tries decimal.TryParse with NumberStyles.Number and the invariant culture and falls back to 0. Savebankdepositdetails and the update of returned bank transfers feed t.Date and t.Amount through these two. The withdrawal save and update also call BankAmount, and the general bank transaction mapping and the FDR mapping call both, so the class is probably partial and spread across these files. The general codebase already has CaDateOf and CaAmount, which do the same job, so the bank pair is duplication.

I mean to delete BankDate and BankAmount and point every caller at CaDateOf and CaAmount. The alternative would be to keep the bank helpers and have them forward to the shared ones. That still leaves two names for one idea, and nothing would stop them drifting apart later. While I'm at it, GetBankDetails, GetAllCostCentersclient and GetDCAForCleintInvDeduction each hold an inline query. They should delegate to Getbanks, GetAllCostCenters and GetAllDcaForSubDca. Before doing that I still need to confirm those methods pick the same columns, the same 'Active' filter and the same ordering. GetDCAForCleintInvDeduction also uses dcaid::text as dcaidstr, which the shared method has to supply too.

The main risk is behaviour in the edge cases. I have to check that CaDateOf gives null, not some default date, for blank or unparseable text, and that it reads the same culture. I also have to check that CaAmount returns 0 on bad input and accepts thousands separators the way NumberStyles.Number does. The withdrawal insert and update pass Date straight through without either helper, and that stays as it is. Tests should cover these cases for a transfer insert and a returned-transfer update: an empty date, a malformed date, "1,234.50", and a non-numeric amount.